When the timeline sync controller is created with sync turned off, its immediate disable pass puts back ranges that were never recorded. The project and stream date ranges can be wiped as a result. Creating the controller with sync off should leave both ranges exactly as they were.

The constructor calls InvokeAndRegisterOnValueChanged(OnEnabledChanged), so OnEnabledChanged runs at once with the current IsEnabled value. When sync is off, the disable path unsubscribes the range and current-time handlers and then puts back _originalProjectDates and _originalStreamDates. Those fields are probably only filled when sync is enabled. On this first call nothing has filled them, so the project and stream date ranges are probably overwritten with default values.

The simplest fix is to record both ranges in the constructor, just before the first invoke, so that the disable pass restores what was already there. I prefer this to a "was ever enabled" flag because a flag adds state, and this way the disable path stays uniform. I also need to update the comment on the disable path so it describes what now happens.

A test should open a project with sync off and assert that ProjectDateRange and StreamDateRange keep their values after construction. It should also check that turning sync on and then off still restores the ranges.